The attach-module command handler is hard to read. The variable holding the preselected name is called as if it were a workspace name, though it only ever takes a framework's name. The wizard page variable has a throwaway numbered name. Every status, progress and error message spells out the full namespace path of the localized resource class, which makes those lines very long. I want this code, and the similar detach and SCM helper code, tidied so names say what they hold and the resource references are short. Nothing the user sees or the commands run should change.

Right now the handler looks at the first selected explorer element. If its associated element is a CatFramework, it copies the framework's name into a string called wsName, which otherwise stays empty. That string goes into AdlAttachSourceModel so the attach source is preselected. The wizard is built around an AdlAttachSelectModel and a XamlAttachSelection page held in a variable named selection1. After the dialog, the handler loops over ObjectListToAttach and runs one adl_attach DosCommand per path with SilentError set. It collects any failures into one StringBuilder and shows them together at the end. Each user-facing string is reached through QuavaNex.VisualStudio.ADELEWSViewUI.ADELEWSViewUI_nls, written out in full every time.

There is no functional bug here. The problem is that the names mislead. "wsName" suggests a workspace, but the comment and the code show it is only ever a framework name, so I'm renaming it fwName. "selection1" exists only to avoid clashing with the local IEnumerable called selection. That clash is the only reason for the suffix, so selectionPage says what the object actually is and still avoids the collision. The fully qualified resource references are pure noise that push the meaningful part of each line off to the right.

For the resource class I prefer the short name ADELEWSViewUI_nls over a local alias or a cached field. This matches how the SCM helper code already refers to it, and keeps every call site looking the same across the files I'm touching. This file sits in namespace WsXAdlMenu, not under QuavaNex.VisualStudio.ADELEWSViewUI, so the short name only compiles if a using directive for that namespace is in scope. I still need to check the file's usings and add one if it is missing. The same holds for the detach handler, which is also in WsXAdlMenu. I also need to make sure no other imported namespace exposes a type with the same name, which would turn the short reference into an ambiguity error.

Nothing in the control flow moves, and I want to keep it that way. The progress bar still reports indexUser++ against total before each command, then total of total after the loop. The error text format with its separator lines stays as is. A framework selection still preselects, and any other selection leaves the name empty. Both Title assignments on the dialog remain, the "Attach Module" initializer and the later "Attach modules" one; they are odd, but tidying them is not in scope.

The same cleanup goes into the sibling code so the naming is consistent. In the detach handler, a CatWsViewObject named w becomes viewObject. In the SCM helper, the backup-file list misnamed projectModelsList becomes backupFiles. In ScmCsInfoNode, the clone gets its concrete type so the cast goes away, and the input box stops being called w. Each of these is a rename or a redundant-qualification removal, so every renamed reference within the method has to be updated together, or the build breaks.

Since behaviour should be identical, tests should pin down what could silently shift. With a framework first in the selection, the source model gets that framework's name; with a non-framework or empty selection, it gets an empty string. For several paths, one command runs per path in order, and progress is reported from zero upward and finishes at total of total. When some commands fail, a single message appears with every failed command and its trace. The status and macro texts should match the resource strings exactly as before.